The restore-purchases button never reacts to the store. It does not learn when the store has initialized, when a restore finishes, or when an item is purchased. It should respond to those store events so the restore flow works, and it should stop listening once the button is destroyed.

In `RestorePurchases`, `Awake` only deactivates the game object. Nothing subscribes to `StoreEvents`, yet `OnDestroy` unsubscribes `onItemPurchased`, which is a no-op because that handler was never added. The handlers `onSoomlaStoreInitialized`, `onRestoreTransactionsFinished` and `onItemPurchased` therefore never run, and the button can't react to initialization or restore results. I'll subscribe all three in `Awake`, not in `OnEnable`/`Start`. `Awake` runs even though the object deactivates itself right away, and the object probably needs to hear store initialization while it is inactive so it can show itself. Subscribing in `OnEnable` would miss that.

`OnDestroy` must mirror `Awake` exactly, so I'll add the two missing unsubscriptions next to the existing one. Otherwise `StoreEvents` would keep references to a destroyed component, which causes callbacks on dead objects after a scene change. One edge case needs a look: if the store is already initialized before this object's `Awake` runs, the init event never arrives. A test should check that the store-initialized event activates or updates the button, and that after destruction firing any of the three events doesn't call into the component.